Client code deals in structure types. To ask a Station whether it can build something, it first has to convert the type to an outpost type. The station name length limits also live only in the shared validation rules, not on Station. Callers should be able to ask with a structure type directly and read the name limits from Station itself.

Today Station offers CanBuild(OutpostType) and nothing that takes a StructureType. Callers such as the NPC build path carry StructureType values, and sending one to the server already passes it as the OutpostType parameter. So every caller that wants to check buildability first has to cast. The helper next to OutpostType makes the same assumption: station versions share StructureType's numbering, which is why a cast OutpostType can be tested with IsStation. Given that shared numbering, I add a CanBuild(StructureType) overload that casts and defers to the existing OutpostType form. I keep it as a thin delegation and don't write a second set of rules that could drift from the first. The doc comment states the numbering assumption. Any value with no matching OutpostType gets whatever the existing method does for unknown values; that needs a check.

I also expose StationNameMinLength and StationNameMaxLength as constants on Station, taken straight from StringValidationRules. That gives callers one place to read them, and the values can't diverge. A test should check that the overload gives the same answer as the OutpostType call for the same number. The IsStation tests already pin down the boundaries.